The automatic weapon works out its firing direction twice from the sprite's facing: once for the recoil push on the holder and once for the bullet's rotation. The two can drift apart when edited. Recoil should always oppose the bullet's direction, with current behaviour unchanged.

Right now the recoil force on parentRb picks between -transform.right and transform.right based on whether transform.localScale.x is positive. A few lines later, diff picks transform.right or -transform.right on the same test to rotate the bullet. The two choices are exact negatives of each other, so the game behaves correctly today. But the link is only implied: anyone who flips one ternary and forgets the other gets recoil that pushes the holder the same way the bullet travels.

I'll compute diff first and build the recoil as (-diff + Vector3.up) * recoil. That makes "recoil opposes the shot" hold by construction, and I'll update the comment to say so. For both facings, positive and negative localScale.x, the vector matches the old one, so nothing changes at runtime. The bullet rotation from Atan2 also stays as it is. A test should pin the recoil for both facings: its horizontal part is opposite to diff, and it has the upward component.